The quick-chat picker still imports its UI sound, UI logic, event-definition and network namespaces under the old xGame root. Those namespaces now live under selneRo, so the file no longer resolves them. It should compile against the selneRo namespaces, like the rest of the UI scripts.

The quick-chat picker pulls in xGame.GameLogic.UISoundLogic, xGame.GameLogic.UILogic, the UILogicEventDefine alias, xGame.Network.GameSocket and xGame.Network.Client. The companion files move their xGame imports to the same paths under selneRo, which tells me the namespace root has been renamed. This file's references therefore point at namespaces that probably no longer exist. I'll swap only the root segment and leave the rest of each path alone. The UILogicEventDefine alias also gets updated so the name the body uses stays the same. Adding a global alias or a compatibility shim for xGame would keep two names alive, so I'll rename directly, as the other files do.

Nothing in the class body should need to change, since the type names are the same. I still need to check that every type exists under selneRo.Network.GameSocket and selneRo.Network.Client. A clean compile plus a quick send through the picker is enough to confirm it.